After a PBX call transfer is confirmed, the handsets keep their old call status. The phone that handed the call off still shows as in a call, and the phone that took it is not marked busy. Routing and the desk display depend on those statuses, so both need to be correct once the transfer completes.

The communication job tests also need to match how mail really goes out. That means a realistic system sender, a fully populated SMTP account, a check on the actual message body, and a permanent refusal that comes from the server rejecting the sender.

UpdatePbxCallTransfer walks the call's endpoint rows when TransferFrom/TransferTo rows exist. It moves the TransferFrom leg to Completed and the TransferTo leg to Active, and it saves only those rows. The PbxEndpoint records behind them are never touched. So after a transfer, GetActiveCallForEndpoint gives the right answer for both handsets, but PbxEndpointCallStatus still says the first handset is busy and the second is free. My transfer test already checks the active-call lookup. I want it to also assert that the first endpoint is available and the second is incall. The helper will load each leg's endpoint and set the status next to the leg status. It will save the endpoint only when the load succeeds, because IdPbxEndpoint is nullable and a missing handset should not break the transfer.

The mail tests have drifted from what the send path needs. The sender the code builds comes from Consts.EmailSettings: EmailUser at SystemEmailDomain. I will set those to "noreply" and "courier.test" in the test constructor so every test gets a defined system address. The helper that creates ClientEmailSmtp and ClientEmailSmtpMap rows also needs to fill in the created-date columns. Those columns are probably required on save, and the rows should look like ones the application writes.

For the successful-send test, I will call SendEmailTest instead of SendEmail and expect "C". That string is probably the completed status code, and it carries more than a bare bool. If it comes back with anything else, the assertion shows which status it was. The existing check that the raw message contains "Your parcel is on its way" is fragile, because the body is transfer-encoded. Instead I will take everything after the first blank line, strip the line breaks, base64-decode it as UTF-8, and assert that it starts with the expected text. The subject and the desk@courier.test sender can still be matched in the raw headers.

The permanent-failure test currently has LocalSmtp refuse RCPT TO with a 550. The case I care about is the server refusing the sender, so LocalSmtp will take a reply for MAIL FROM instead. The test will use "553 5.7.1 Relay access denied" and be renamed Job50_SenderRefusedForGood_GivesUpWithoutRetry. It still has to show that the job gives up without scheduling a retry. I need to check that the classification code treats a 553 at MAIL FROM as permanent, not as a transient error.

Two smaller things go with this. SmtpClient setup sets UseDefaultCredentials to true right before assigning a NetworkCredential, on both the client-account path and the global path. I will drop those calls so the explicit username and password are the only credentials configured. The hour-folder creation in the file DTO builds FullPath with backslashes. That produces a single odd-named folder on non-Windows hosts, so the path will be normalised to Path.DirectorySeparatorChar before CreateDirectory. The existence check still uses the raw path, which needs a look, but it only causes a redundant create.

The tests should pin down three things. Handset statuses must be right after a transfer. A normal send must return the completed code with a decodable body. A sender refusal must end the job with no retry.